The mock GPS file port that replays a recorded survey is hard to read and maintain. Its local variables carry meaningless names such as num, num2, text and str, and one sentence builder prefixes its output with a pointless empty string. Someone reading the offset, heading or NMEA-building code has to work out what each value is before they can reason about it. I want these locals named after what they hold, with the dead empty-string piece gone. Every generated reading, checksum and offset must stay exactly the same.

The port works in a few steps. It reads the survey file's longitude and latitude and subtracts them from the configured GpsStartLocation to get LatitudeOffset and LongitudeOffset. It does this both in the constructor and in SetLocation. It then works out a heading from the easting and northing differences between the last and current positions. Finally it builds RMC, GGA and occasionally GPEVT sentences, each ending in a checksum from CalcChecksum. The logic is straightforward, but the locals say nothing. num and num2 mean longitude and latitude in the offset code, and then mean completely different things in the heading code. text and str stand for a sentence and its checksum in two methods, and for two different sentences in another.

That reuse of the same names is the real trouble. In RandomReading, num is the eastward movement and num2 is the northing difference. Math.Atan2(num2, num) is then hard to check against the comment about negating easting and adding a quarter turn. Naming them eastward and southward makes the sign convention visible. Northing of last minus current is positive when the fix moved south, and the negated easting difference is positive when it moved east. In the offset code, latitude and longitude make it plain that each offset pairs with the matching axis.

I am choosing a rename-only pass rather than pulling the duplicated parse-and-subtract into a helper the constructor could call. Sharing that code is tempting, but it changes structure, and I want this to be trivially reviewable as behaviour-neutral. The same goes for the two near-identical sentence builders. I give them the same sentence and checksum names so the pattern is obvious, but I don't merge them. In RandomReading I use rmcSentence and ggaSentence, since both are live at once and must not be confused.

The one change beyond renaming is in BuildGGASentence. There, string.Empty is stored in a local and concatenated onto the front of the sentence. Prefixing an empty string yields the same characters, so dropping it cannot change the output or the checksum computed over it. The null checks on lat and lng and the millisecond-seeded Random sit in the same method, and I leave them untouched.

Edge cases stay as they were, because no expression changes apart from the names. These include the zero-movement case that keeps lastHeading and the modulo step that normalises the bearing. They also include the NaN handling the comments mention and the GeneratedReadings % 200 check. I should still compile and search the project to make sure none of these locals were referenced anywhere unexpected. They are method-local, so nothing outside the file should care, but a build confirms it.

A test should pin down the unchanged output. A freshly constructed port should have offsets that map the survey's first coordinates exactly onto GpsStartLocation. A GGA sentence should start with "$GPGGA," and end with the checksum CalcChecksum gives for the text before it. Another test could feed two known positions and check the heading: movement due east, due north and no movement should give the same bearings as before the rename.